Nothing in the storage tests checks what a repository merge does to a protected document when the caller passes no selection. A merge with no selection copies every item of the copied categories, so a bug there could quietly overwrite a document the caller asked to keep. Add a regression test proving that the target's protected document stays exactly as it was.

The storage tests already cover saving and deleting through DirectDocumentStorage. Nothing covers the merge path from the RepositoryMerge namespace. MergeProvider takes a target connection, a source connection, a selection and a list of protected ids, then runs with Execute. As I understand it, a null selection means "copy every item of the copied categories", and protected ids must be skipped whatever the selection is. That combination is the risky one: the easy bug is a null-selection shortcut that copies whole categories and never checks the protected list. I'm adding a test, not changing the merge code. I still need to confirm MergeProvider really honours the protected list on that path. If it doesn't, this test will expose it.

The test uses one Guid for a Parameter in both databases. The target holds DefaultValue "North" and the source holds "South". Both use the same name "Region", Type and ValueType, so only the value can show whether a copy happened. The source is a second TestDatabase, created in a using block, with the MySql Repository.sql schema applied from the Schema folder under the base directory. That gives it the tables the merge reads. The test passes null as the selection and the id as the only protected entry, then reloads the parameter from the target. It must pin down that DefaultValue is still "North". Anything else means the protected document was overwritten. The file needs a using for IxbeDor.Insight.Storage.RepositoryMerge.